In the text-driven GameRuns scene, the skill buttons and the shop rows of the main panel do not look like the real game. Each skill's cooldown bar and its remaining-time text are not set up where the script expects them. In a shop row, the dollar price is not tied to its button, and the video and buff countdown texts are not hidden at start. As a result, screen dumps and taps on these parts read wrongly. Skill buttons and shop rows should expose these pieces the way the scene lays them out, so their behaviour can be followed.

Today each UISkillButton is created on a bare "Skill"+i object, and only m_skillIndex is set. Every shop tab row is a plain UIPanelContentShop added to the row object. All their other serialized references fall back to the generic placeholder, which is a child named after the field. For a skill button, that means m_progressBar and m_strRemainTime are unrelated objects. The remaining-time label is then not under the bar, and the bar is probably not a real UIProgressBar. For the shop, m_strDollarCost does not hang under m_btnDollar, so a screen listing cannot show the price on the button a user would tap. m_strRemainVideoTime and m_strRemainBuffTime also start out visible, although the script is the one that shows them when a timer runs.

I build these parts explicitly rather than make the placeholder mechanism smarter. The placeholder cannot know which component a field needs, or which object its child belongs under, or whether it starts hidden. That knowledge is per-script layout, and it belongs with the other row builders such as QuestRow. For each skill, I add a UIProgressBar child and hang the m_strRemainTime label under that bar, then wire both fields. For the shop branch, I move the row into its own builder next to QuestRow. It puts the cost label on the dollar button and creates the two remaining-time labels as UILabels on hidden objects. The remaining references of the shop script are left to placeholders, and I still need to check which of them the script touches at start.

Two small tidy-ups come with this. The null-keeping calls for m_teamEditor and m_obListChild go through the table's own short helper instead of Host.KeepNull. I need to make sure that helper exists in the partial class and keeps the same meaning: the field stays null rather than getting a placeholder. The System import is no longer needed here. The loop bounds stay as they are. Tab 3 still gets its TeamEditor, and tab 1 still skips to EvolutionRows.

A test should run GameRuns and check three things. Each Skill i shows a progress bar with its remaining-time label beneath it, and that text is visible while a skill recovers. Every shop row lists the dollar cost under m_btnDollar, and tapping that button reaches the script. The video and buff remaining-time labels stay out of the screen listing until the shop script activates them.